In the macro-button layout code, the variables that hold a button's position offsets are misleadingly named. The horizontal offset is called addVertic and the vertical offset addVertic2. Rename them so they match the axis they affect, leaving the button layout itself unchanged.

The layout loop starts each macro button at a base Point of (8, 28). It then adds addVertic to X, based on diffTop, and addVertic2 to Y, based on diffRows. Both offsets step in units of 58. So addVertic is really the horizontal shift along a row and addVertic2 the vertical shift between rows. The names say the opposite of what the values do, and that sits right next to addHoriz, which is a column index and not an offset. Anyone adjusting spacing would likely change the wrong one. Renaming to offsetX and offsetY ties each variable to the Point coordinate it feeds.

I'm keeping addHoriz, the branches on diffRows and diffTop, and the 58 multiplier exactly as they are. Restructuring the duplicated diffTop != 1 check is tempting, but that belongs in a separate change. The variables are locals, so nothing outside this block should need updating. The only thing to check is that macroBtn.Location still gets the same values for each diffTop and diffRows combination.